The 3D viewer layer code carries dead code and unused namespace imports. One example is a pseudo-point check that assigns the point back to itself and does nothing. This clutter makes the code harder to read and keeps needless dependencies on monitoring-technical namespaces. Clean it up without changing behaviour.

In the method that builds a PointDataContainer from an I3DCoordinate p and a Color, there is a pattern match: if p is a MonitoringPsuedoPoint, p is reassigned to the matched variable. That is the same object, so the branch has no effect. Its comment ("Determine what to display for the point location etc.") suggests intent that was never carried out. The container is then built from p.X and p.Y the same way whatever the runtime type. Dropping the branch leaves behaviour identical.

MonitoringPsuedoPoint probably lives in PointsLib.Monitoring.Technical. Once the check goes, that using probably has no other user in this file and can go too. The compiler will confirm that. I'm doing the same import cleanup in the sibling viewer files. The Viewer3DViewModel constructor's named base argument also changes from commit to validate, which needs the base class signature checked. No new test is needed. Existing rendering of pseudo-points should look the same, and a build plus a quick check that a pseudo-point still shows at its X/Y is enough.